In the branch where only the weights are plotted (param[1] == 1), the temporary array is named dataw. That name says little and is easy to mix up with the other spectrum data arrays. It should be renamed so the weights-only path reads clearly. Behaviour must not change.

When param[1] equals 1, the method builds a one-row float array sized spc.nw and fills it from zum. It passes that array to PaintOnCanvas with sw and ew, sets the title of the second axis to "weights", and returns before tspect changes or any step is added. The local is called dataw, which reads like a generic data buffer rather than the weights it holds. I want weightsToPlot so the intent is obvious at the call to PaintOnCanvas.

This is a pure rename of a local variable scoped to that if block. The declaration, the fill loop and the PaintOnCanvas call all change together. Nothing outside the block refers to it, so no other code has to change. The array shape, the loop bounds over spc.nw, the axis title and the early return all stay as they are. A test only needs to confirm that the weights-only plot still shows one row of spc.nw values titled "weights".